Creating a gift voucher in a multi-company, multi-branch install does not record which company or branch it belongs to. Each new voucher should be tagged with the current session's company and branch, the same scoping the report and lookup paths are getting, so vouchers from different branches stay apart.

Right now AddNew_GiftVoucher in GiftVoucher just hands its twelve arguments (ID, barcode, owner, phone, value, date, cashier, tax-free number, scan path, customer, payment type, cheque number) straight to GiftVoucherData.AddNew_GiftVoucher. No company or branch goes with them, so the data layer cannot scope the insert. The rest of the codebase is being moved over to append PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID at the business-layer boundary, and I'll do the same here. Adding CompID/BranchID parameters to this public method would also work, but then every form that calls it would have to change, which is more churn than the other wrappers are taking on.

GiftVoucherData.AddNew_GiftVoucher needs matching trailing parameters, and its insert should probably store them. I still need to check that. I also want to confirm that r_CompID and r_BranchID are set before any voucher can be created, since an unset value would quietly tag rows with a default. A test should create a voucher and check that the stored company and branch equal the session values.